The device data handler and its related files refer to the array operation tables under names that the array operations class does not provide, such as `aae`, `getAsDouble`-style lookups and others, so the handler does not build. Some of these references also expect delegate types that differ from the ones the tables hold. The handler also needs a single conversion of one reading to a double that matches how `getAsDouble` counts values. The wanted outcome is that every name the handler uses resolves to the right existing table, with matching delegate types, without rewriting the handler code.

The array operations class already builds a set of per-type tables: `operatorCreators`, `add`, `subtract`, `addLimited` and their `...To` variants, `rate`, `smoother`, `hasValue`, `differs`, `reset`, `decompress`, `getKey`, `keyEquals`, `write`, `get`, `integrate`, `avg`, and a long list of finders such as `firstOn`, `lastOffDist` and `avgOffRun`. The delegate types behind them now carry names like `OperatorCreator`, `ArrayModifier`, `DataSmoother`, `ArrayChecker` and `ArrayKeyGetter`. The handler files call into this class under other names. For example, the coloring code calls `ArrayOperations.aae[(int)type](...)` and expects it to return a `BaseOperator`. None of those names exist on the class, so those calls fail.

I can either rewrite every call site in the handler files or have the class expose the names those files use. There are many call sites spread over files, and several of them expect delegate types the tables do not have, such as `TotalVresetHandler`, `CycleOperation`, `GapSetter` and `StickyIdentificator`. Exposing aliases in one place keeps the handler code as it is and keeps the real tables as the single source of behaviour. Where the delegate type already matches, the alias is the same array reference. Where it differs, a cast between delegate types does not work in C#. So I build a parallel array with `Array.ConvertAll`, and each element wraps the existing delegate in the expected type. `abj` is the one alias with changed meaning: it holds emptiness detectors, so each entry negates the matching `hasValue` checker. `doubleMediana`, `SetInterpValues` and `coordinatesMediana` are single entries picked from `smoother` at indices 4 and 11. `zeroize` is 13 identical actions that clear a whole array. For the finder aliases (`level`, `spec`, `limit` and the rest), the pairing follows the order of UsingInTotal under the names of DeviceDataHandler's table. I should still check that order against that table once more, because a shift of one index would give wrong totals silently.

Ordering is the main trap. Static field initializers run in text order. If an alias is declared before the table it names, it captures null, and `ConvertAll` would throw at type initialisation. So all aliases go at the very end of the class, with a comment saying why.

For the value conversion I add a small helper that follows `getAsDouble`. A bool becomes 1 or 0 and a TimeSpan becomes its total seconds. byte, short, int, long, uint, ulong, float, double and decimal go through `Convert.ToDouble`. Null and any other type give NaN. I should check whether the handler can pass sbyte or ushort readings, since those are not in the list and would come back as NaN.

The renamed delegate types live in another file. The handler call sites that build `DevPrmColoringInfo` no longer pass a `ReturnType` argument. That constructor's signature has to agree, and it is worth a look.

Tests should cover these points:
- Every alias is non-null after the class loads.
- The direct aliases are the same references as their tables.
- Each wrapped entry gives the same result as the delegate it wraps, and `abj` gives the opposite of `hasValue`.
- `zeroize` clears a filled array.
- `convertValueToDouble` returns 1 and 0 for bools, seconds for a TimeSpan, the value for each listed numeric type, and NaN for null and for a string.